Cancelling an upcoming ride that turns out to be too close to its pickup shows an error dialog on top of the confirmation popup, and after that the confirmation popup is probably not closed properly. The confirmation popup should always go away once the cancellation finishes, even when an error is shown.

Today, once Yes is tapped and the cancellation either works or fails, the code calls PopupNavigation.Instance.PopAsync(). That call removes whatever popup is on top at that moment, not this particular one. When the cancellation fails, an error dialog is shown above the confirmation popup. So the pop probably hits the wrong layer or runs out of order, and the confirmation popup can stay stuck. The background cannot close it because CloseWhenBackgroundIsClicked is false. I will call RemovePageAsync(popup) instead, which names the exact popup to take down, so it no longer matters what else is stacked above it.

To do that, the callbacks need a reference to the popup. C# does not let an object initializer refer to the variable it is assigning. So I declare ConfirmationPopup popup = null first and assign it in a second statement, and the lambdas capture that variable. The inner finally keeps clearing both flags, including UpcomingRideIsBusy, if RemovePageAsync throws, and I will update the comment to say so. A test should do this: cancel a ride that is too close to its pickup, confirm the "can not be cancelled" message and dismiss it, then tap CANCEL on another ride and check that a fresh ConfirmationPopup opens. That shows the old popup is gone and the busy flag is cleared. The test needs SignIn from the sign-up tests to be reachable, so I will make it internal.